In the FrenzyDailyTests class, two daily-mission tests build a MissionChecker the same way. Each creates the component, then gives it an inactive mission panel and an inactive abort panel. The three lines are copied verbatim into both tests. When MissionChecker gains another required field, every copy has to be found and edited, and they can drift apart. I want both tests to get an identically prepared checker from one place, with no change in what the tests assert.

Right now each of the two daily tests builds its own checker. It calls Ui<MissionChecker>("Checker"), sets missionPanel to Off("Missions") and sets AbortPanel to Off("Abort"). One test does this after Run(60). The other does it right after Scene() and before Run(0.1f). In both, the checker is then passed to DailyMissionTracker with kf.gameObject. The fixture code is the same in both places, so the duplication only causes maintenance cost and a risk of the copies drifting.

I'll add a small static helper next to Off, Ui, Money and the other one-liners. It returns a MissionChecker with both panels already set to inactive objects. It matches the file's existing style of terse static factories. I considered a shared setup method, but it would create a checker even for tests that don't need one. It would also change the point in each test where the GameObjects are created. The second test deliberately creates the checker before Run(0.1f), so a per-call helper keeps that timing exactly. The names "Checker", "Missions" and "Abort" and the inactive state of the panels stay the same, so any lookups by name should behave as before. No production code changes. The tests' assertions are unchanged, so the check is simply that both tests still pass without edits to their expectations.